The game-of-life tests carry their own reset wrapper around the shared test-host reset. The wrapper hand-restores two statics, the game manager's current player index and a private key name on the first-run screen, on the belief that the shared reset leaves statics at their defaults rather than their initial values. This duplicates the shared reset's job, reaches into a private field by its string name, and hides whether the shared reset actually works. The tests should rely on the shared reset alone, with the same seeds as now, and still pass.

Today every test in this class that needs a clean world calls a private static `Fresh(int seed = 1)`. It calls `TestHost.Fresh(seed)`, then sets `GameManager.currentPlayerIndex` to -1. It also uses reflection with `BindingFlags.NonPublic | BindingFlags.Static` to write "HasShownFirstRunScreen" into `FirstRunScreen`'s `VariableName` field. Its comment explains why: a second `TypeInitializer.Invoke` supposedly does not rerun the static initializers on this runtime, so `TestHost.Fresh` would leave those fields at default values (0 and null) instead of their declared ones.

I don't want that patch living in one test class. It fixes exactly two fields that this class happens to read. Any other static with an initializer, in this area or elsewhere, would silently stay wrong. And the reflection is keyed on a private field name as a string, so a rename in `FirstRunScreen` breaks it only at run time. The right owner of "put statics back to their initial values" is `TestHost.Fresh`. Since nothing else in the code changes here, my working assumption is that the shared reset already restores initializer values correctly. I still need to look at how it does that before I trust it, rather than just deleting the workaround and hoping.

So the plan is simply to drop the wrapper and call `TestHost.Fresh()` or `TestHost.Fresh(seed)` directly at each call site. That covers `SetupWith`, `GameWith`, the setup-screen theory, the first-run-screen test, the game-start test with seed 5, the entry-point theory, the intro text test, the scenery test, and the editor tools test. The seeds carry over unchanged: the wrapper's default of 1 only matters if `TestHost.Fresh`'s own default seed matches, and I need to check that before relying on the parameterless calls. If `System.Reflection` was imported only for this wrapper, the using may also become unused, but other code in the file probably still needs it, so I'll check before touching it.

The edge cases are the two values the wrapper pinned. If `currentPlayerIndex` comes back as 0 instead of -1, game-start logic that treats -1 as "no player yet" could pick the wrong start player or skip the draw. The game-start test and the entry/reshuffle theory would show that as wrong spinner colours or wrong ordering. If `VariableName` comes back null, `FirstRunScreen.ShowFirstRunscreen` and the code that marks the screen as shown would read and write preferences under a null key. `FirstRunScreenMarksItselfShownAndItsButtonLoadsTheGame` asserts on exactly that, so it is the canary. Test order matters too: these failures would only appear when a test runs after another one that changed the statics, so a single test passing alone proves little.

For verification, the whole class should pass in one run, in whatever order the runner picks, with no local reset code left. It is worth having one assertion, in a shared test-host test or here, that right after `TestHost.Fresh` the current player index is -1 and the first-run screen reports that it should show. That pins the initializer-restoring behaviour to the shared reset instead of to a workaround.